The sheet's size limits, 100000 rows and 702 columns (up to ZZ), appear as bare numbers in many places: the Excel import, printing titles, row and column insertion in storage and in the screen, formula reference adjustment, borders, paste, double-click reveal and conditional rule areas. If any copy drifts, the parts disagree, and changing the grid size would mean hunting down every literal. I want one authoritative definition of the row and column limits that every part uses. Behaviour must stay the same: the same cells skipped, the same areas clamped and the same references turned into "#REF!".

In the Excel sheet reader, the limits are typed out four times. The cell loop skips any cell whose zero-based row is at least 100000 or whose column is at least 702. The width loop runs from 1 to Math.Min(702, Math.Max(maxColuna, 1)). The height loop does the same with 100000. The conditional-area reader clamps the end of an area to those numbers and rejects the rule when the start is past them. Nearly every other part of the sheet code repeats the same pair: printing titles, BancoFolha and TelaFolha insertion, MotorFormulas, border drawing, paste, the double-click reveal and RegraCondicional. Nothing ties these copies together.

I'll put the two limits as named constants on Folha, since Folha is already the type everyone talks to about the grid. Every site then refers to them. A local constant in this reader would only fix one file. Making the limits configurable is more than anyone has asked for. The constants must stay counts, not last indexes, because the code uses them both ways. It compares zero-based indexes with >=. It uses them as inclusive upper bounds for one-based loops. It also takes Math.Min with a one-based LastAddress and then subtracts 1. With counts, all of these keep their current meaning. RegraCondicional still writes 99999 as the last row of a column-only range, and several comments still quote the numbers. Those probably deserve a look so they follow the constants too.

Because this is a pure refactor, tests should pin the boundaries. On import, a cell at zero-based row 99999 is kept and one at row 100000 is dropped. Column ZZ is kept and AAA is dropped. An empty sheet still reads column A's width and row 1's height. A conditional area that runs past the grid has its end clamped to row 99999 and column 701. An area that starts past the grid is rejected. Formula adjustment should still produce "#REF!" just past each edge.